The test of YX online signal numbering only checks the sequence of point values ordered by sigid. That hides which signal got which point, so a wrong mapping could still pass. The test should confirm that each named breaker SF6 alarm signal carries its expected point.

Right now the assertion selects point from sig_device for kind 'YXOL', ordered by sigid, and compares against "0|1". That only proves two points exist in some order. The order depends on how sigids are assigned, so it says nothing about whether YxOnlineGenerate gave each signal the right point. If the generator swapped the points, or sigid assignment changed, the test could pass or fail for reasons unrelated to the mapping.

I'll select name || ':' || point and order by name, expecting "2211断路器SF6告警:1|2212断路器SF6告警:0". Ordering by name makes the result stable and readable, and each pair checks the actual assignment. This means 2211 gets point 1 and 2212 gets point 0. I'll need to confirm that matches the intended numbering from the fixture data. The YC assertion via Points and the empty-station case stay as they are, so no other code changes.